A buff item in the common buff panel misbehaves when it is reused. If a buff with a countdown is replaced by one with no countdown, the old countdown keeps running and, when it ends, still triggers a buff refresh on the panel. Once hidden, the time label also never comes back for a later timed buff.

In `UICommonBuffItem`, a positive `leftTime` creates a new `m_timer` and calls `UpdateTime`. Otherwise the item hides `timeLabel`, but `m_timer` keeps whatever was there before. A reused item therefore still counts down the previous buff. When that countdown runs out it probably makes the panel schedule `HandleBuffInfoUpdate`, for a buff that no longer has a timer. The label is only ever switched off, and the timed branch never switches it back on. So a later buff with `leftTime` 60 shows no time.

The fix is to reset the item's state on each call rather than only add to it. The no-countdown branch clears `m_timer`, and the timed branch activates `timeLabel`, with the same null check the hiding code already uses. A test reuses one item: first `leftTime` 1, then -1. It steps the game for about 1.5 seconds and asserts the panel is not invoking `HandleBuffInfoUpdate`. It then sets `leftTime` 60 and asserts the label is active.